Several places in the drawing and placement code use cryptic two-letter local names such as `mx`, `my`, `nm`, `na`, `nb`. They say nothing about what they hold and are easy to confuse. The code should read clearly, with names that state each value's meaning and no change in behaviour.

In this method the stored label midpoint is read back with `ParseNumber` under `MidXKey` and `MidYKey` into pattern variables called `mx` and `my`. Those then replace the computed `mid`, which keeps its Z. Elsewhere in the same codebase `my` also means a saved ground-label position or a placement option. So a reader can't tell from the name that this `my` is just the midpoint's Y coordinate. I'll rename them `midX` and `midY`, which pair naturally with `mid`. I'll leave `dx` and `dy` alone, since next to `DirXKey` and `DirYKey` they already read as direction components. The pattern-matching conditions, the `1e-9` length guard and the fallback to the computed midpoint don't change.

This is a pure rename. The new names are scoped to the enclosing block and can't shadow anything else. The same cleanup runs in the other files: `nm`, `my`/`mz`, and `na` through `ni` all get descriptive names there. No test needs to change. The existing label-placement checks should still pass unchanged, and that is the whole point to confirm.